When a new asset type is created together with its attributes, the attribute rows do not end up linked to that new type, so it shows no attributes and checks like "is installable" come back false. Attributes given with a new type should be saved under the id the database assigns to it.

The test helpers suggest the flow. A type is added with a Description and Class, an AttributeTypeCollection is filled through AddAttributes, and then Add runs. No AssetType id is given, because the COMPTYPE insert supplies it. The attribute rows are probably written with whatever id the type held before the insert, likely empty or zero. That would be why loading AssetTypeAttributeCollection for the real id finds nothing and IsInstallable is false. The fix is to write the attribute rows only after the insert has returned the new COMPTYPE and that value is on the type. Guessing the next id or requiring callers to pass one would be fragile, so I am not taking those routes.

The case I worry about most is an update, where the id is already known. It has to keep using that id. The attribute write also has to happen after the insert, never before it. I still need to look at how Add sequences the insert and the collection save, and whether both run in one transaction. The test creates a type named "Yard" with an "Install" attribute and reads its id back from COMPTYPE by COMPDESC. It then checks two things: that exactly one attribute member loads under that id, and that IsInstallable returns True.